The gesture listener's event raising (long press, pan/scroll, single tap) uses the null-conditional `?.Invoke` form, which probably does not build with the older C# compiler some of our builds still use. It should build there, and events should fire exactly as they do now.

Today `OnLongPress`, `OnScroll` and `OnSingleTapUp` raise `OnLongPress_`, `OnPan` and `OnTap` with `?.Invoke`. They pass a new `MotionEventArgs`: `(e, e)` for long press and tap, `(e1, e2)` for scroll. `?.` reads the delegate once and builds the arguments only when a subscriber exists. My replacement copies the event into a local `handler`, checks it for null, then calls it. That keeps the single read, so an unsubscribe on another thread between the check and the call cannot cause a null dereference. The args are still built only when there is a subscriber. The simpler check `if (OnTap != null) OnTap(...)` would reintroduce that race, so I avoid it.

The same rewrite is needed wherever `?.Invoke` appears: the framework's click, property-changed and animation events, and the Facebook callback. `OnScroll` and `OnSingleTapUp` still return true in every case. A test should check that each handler receives the right event pair, and that raising with no subscribers does not throw.